When a lot-receipt reply from the NFe service leaves out one of the expected elements (status, XML, protocol number or message), `ReceberLote` throws while invoking the after-receive callback. A missing element should reach the callback as null, so callers can handle partial replies instead of failing the whole receipt.

In `ReceberLote`, `retorno` is an expando built from the service reply. When `MetodoReceberLote_afterReceive` is set, its members are read dynamically as `retorno.StatusNota`, `retorno.XmlNota`, `retorno.NumeroProtocolo` and `retorno.MensagemNota`. The existing comment already says the problem: if an element was missing from the reply, its member was never set, so the dynamic access throws instead of yielding null. One absent field therefore blocks the callback for every other field.

I'll stop using member access and treat `retorno` as an `IDictionary<string, object>`, which an expando implements. A small private static helper, `LerMembro`, does `TryGetValue` and returns the value cast with `as string`. An absent member then gives null, and so does a non-string value, rather than an exception. Pre-initialising the members where the expando is filled is another option, but that code may have several paths, and reading defensively at the single point of use is simpler. The comment needs updating to say null is passed. A test should build a reply without, say, `NumeroProtocolo` and check that the callback runs with null in that slot and the other values intact.